The constructor of the RESTfulWS browser panel is hard to read. Its toolbar is built from locals named label1 through label4 and cmd1 through cmd3, and the callback that fills a service's root node with its category tree is called plouf. None of these names says which toolbar button, context or job it belongs to. A reader has to trace each one into the controller's argument list to work out what it is. Please give them meaningful names. The toolbar layout and the tree-filling behaviour must stay exactly as they are today.

The constructor creates four contexts through NevronHelper.CreateContext. They carry the add, delete, cross and star images, and the first three are labelled Add, Remove and Clear. The star context has empty text. From these it builds three toolbar commands. The first is an image-only command from the Add context. The second is an image-only gear command with WholeCommand drop-down behaviour, grouping the Remove and Clear contexts. The third is a watched command for the star context, also image-only with WholeCommand drop-down. The contexts are then passed positionally into ExtCollectionController, along with a static callback named plouf that walks GetMaps for a Uri and calls AddMaps on the root's nodes.

Nothing is functionally wrong. The trouble is that label1…label4, cmd1…cmd3 and plouf carry no meaning. The positional controller constructor makes it worse, because the only way to tell that label4 is the "starred" slot is to count arguments. I'll name each local after its role. The contexts become addCtx, removeCtx, clearCtx and starredCtx. The commands become addCmd, gearCmd and starredCmd, and gearCmd is named for its image because it is a grouping drop-down rather than an action. The callback becomes FillRoot, which matches its doc comment ("fill a service's root node"). It is PascalCase, in keeping with C# method conventions.

I could introduce named arguments on the controller call, or pull toolbar setup into a helper method. Either widens the change, and named arguments depend on parameter names I'd have to check in the controller's signature. Renaming locals alone clears up the confusion at the call site. The existing comment about the gear drop-down stays as it is.

The renames have to be consistent everywhere in the constructor. Each reference to a context must map to the right new name. That covers the AddContext call on gearCmd.Commands, the WatchContext call and the controller arguments, where the order is add, remove, clear, null, starred and then the callback. The AddCommand call on nToolbar1.Commands must keep the order add, gear, starred. FillRoot is private static and is referenced only through the method group passed to the controller. So the rename probably touches nothing outside this file, though I'll search the project for any other use of plouf to be sure. Its signature stays unchanged, so it still fits the controller's delegate type.

Since behaviour doesn't change, the build is the main check. A reasonable UI-level test confirms three things. The toolbar holds three commands in the add, gear, starred order. The gear command's drop-down holds Remove then Clear. Adding a service still fills its root node from GetMaps.